In the edit form, deleting a record from the delete command should move the form to the neighbouring entry in the list when there is one. Today the form closes as soon as the delete succeeds, so the navigate-to-next-or-previous step never gets a chance to run. Separately, copying from a record that cannot be loaded fails on a null record and should not crash.

Exec handles a successful Delete by calling base.Close() straight away. The delete command handler calls Exec(ExecRecordType.Delete) and then tries to decide what happens next: close when there is no list position or no neighbour, otherwise move to the next entry or else the previous one. Because Exec has already closed the form, that decision is pointless. I don't want to drop the close from Exec entirely, because other callers of Exec with Delete probably expect the form to close and I haven't checked them all. So I add a private closeAfterDelete field that defaults to true. The delete handler sets it to false around its Exec call and resets it in a finally block, so an exception can't leave the form stuck in non-closing mode. After that the handler's own branch closes or navigates. Other Exec callers keep the current close-on-delete behaviour.

In the copy path, LoadRecord can return null, and editRecord.CopyNew() then throws. I guard that so EditRecord is left alone when nothing loads. Tests should check three things. Deleting from the command with a neighbour keeps the form open and moves to that neighbour. Deleting with no neighbour still closes the form. A delete through any other path still closes.